The monthly AFIP sales export (the comprobantes file and the alícuotas file) is broken. It mixes invoices from every billing entity into one file, and it fails or writes wrong values because it reads columns and tables under names that don't match the schema. Tax amounts are either not written or taken from the invoice row instead of the tax row. The fixed-width text fields are padded the wrong way. I need the export to cover only the selected billing entity, in a stable order, with correct amounts and field layout, so AFIP accepts the files.

The routine first checks for invoices in the month that still have an empty CAE. It then walks every FACTURAS row for that year and month. For each invoice it sums the other taxes from FACTURAS_OTROS_TRIBUTOS, writes one fixed-width line to tw, and then writes one line per IVA rate to tw1. Neither query filters by C_DATOS_FACTURACION. Even though the method already has WC_DATOS_FACTURACION, a company with several billing entities gets all of them in one export, and the pending-CAE check can block one entity because of another's invoices. I add that filter to both queries. I also order the main query by FECHA and NRO_COMPROBANTE so the lines come out in sequence.

Several reads point at names that don't exist or at the wrong reader. Child rows are keyed by C_FACTURA, which matches the invoice's ID_FACTURA. The grid form joins FACTURAS_ERROR that way too. So the parameter must come from Registro["ID_FACTURA"], not Registro["C_FACTURA"]. On the tributos table the code column is C_TRIBUTO_AFIP, not C_TIPO_AFIP. Inside that loop every case adds Registro["IMPORTE"], the invoice's amount, rather than RegistroT["IMPORTE"], the tax row's amount. In the header line the columns are PUNTO_VENTA and NETO_NO_GRAVADO. The alícuota table is FACTURAS_ALICUOTA. In the alícuota loop the readers are swapped. The comprobante type must come from the invoice (Registro), while BASE_IMPONIBLE, C_CONDICION_AFIP and IMPORTE must come from the alícuota row (Registro1).

The accumulated tax amounts are mostly thrown away today. WIVAEXENTO and WCONTRIBUCION are computed but never written. Only WIVANETO lands in its slot, and WIVANOGRAVADO goes into the slot commented as 5%. The otros-tributos field is always zeros. I write WIVAEXENTO into the slot commented "Si Iva 27%" and WIVANOGRAVADO into the 10.5% slot, and leave the 5% slot at zeros. I put WCONTRIBUCION in the otros-tributos field, formatted as cents to 15 digits like the others. The comments on those slots and the case numbers don't obviously agree, so this mapping of tribute codes to fields is worth confirming against the AFIP layout.

Fixed-width formatting also needs fixing. The document code must be two digits with a leading zero. The document number must be padded with '0' to 20, not spaces. The razón social must be left-aligned in exactly 30 characters. I use PadRight(30) followed by Substring(0, 30), so short names are filled with spaces and long names are cut, and every line keeps the same length.

For the alícuotas file I limit the rows to C_CONDICION_AFIP in 3, 4, 5, 6, 8 and 9. Other condition codes should not appear as rate lines. I could filter in C# instead, but filtering in the query keeps the loop simple. Elsewhere the CAE request is being narrowed to one C_TIPO_AFIP per batch, which is consistent with keeping each export tied to one entity.

Edge cases to keep in mind. Convert.ToInt32 on C_DOCUMENTO will throw if that column can be NULL, so the data probably needs a look. An invoice with no tributos or no alícuota rows should still produce a header line with zeros. Razón social values with multibyte characters may not line up by byte. A test should use two billing entities in the same month and check that only the selected one's invoices appear, ordered by date and number. Every comprobantes line should have the same length, with zero-padded document fields and the tax totals in the right slots. Each alícuotas line should carry the invoice's type and number, the row's own base, code and amount, and no excluded condition codes.